GyrometerDataThreshold, like several other sealed Windows.Devices.Sensors projection classes, cannot yet wrap a native object when it comes across the ABI. Marshaling needs a way to build the projected class from an object reference. The class also needs a `!=` operator that matches its equality, and a clear answer on whether any of its interfaces are overridable. Without these the class cannot be marshaled and compared consistently.

The class already carries a helper that takes its identity pointer from _inner when _inner is set and from the IWinRTObject native object otherwise. Nothing populates _inner, though, and there is no constructor for wrapping a native instance. I want an internal constructor that takes an IObjectReference and narrows it with As to the IID of IGyrometerDataThreshold, resolved through GetHelperType. I store that result in _inner. I keep the default interface in a Lazy built by CreateGyrometerDataThresholdInterface so the interface view is only created on first use. That method probably already exists in the partial class, but I need to confirm it. Sibling classes such as PedometerReading point their Lazy at CreateDefaultInterface, so the factory name differs from class to class.

I define `!=` as the negation of `==`, so it always agrees with the pointer-based equality. Because the class is sealed, IsOverridableInterface always returns false. The other sensor classes get the same members. A test should wrap two references to the same native object and check that == holds, != is false and the hash codes match. It should also check that the default interface is not created until something uses it.